The Endarasa enemy can freeze the whole game. When it searches for a random heading whose target point lies over ground and no heading ever hits, the game hangs. The search should keep trying without locking up play.

Both heading searches in Endarasa are do/while loops. Each pass picks a random Y rotation, projects a target along it, and casts a ray from 5 units above the target, 10 units down, against a layer mask. The first loop uses `layerMask` and the second uses the "GROUND" layer. Nothing inside either loop yields. If the enemy stands where no heading ever reaches ground, such as near an edge or on a small platform, the loop spins on the main thread forever and the frame never finishes. The old comment admits this.

My fix is to yield one frame after each miss. A hit ends the loop right away, so a first-try success costs no delay. I could instead cap the number of tries, but then I would have to decide what the enemy does on failure, which the current code does not define. Yielding keeps today's behaviour and only spreads the attempts over frames. The catch is that a hopeless spot now retries every frame rather than hanging.

I need to confirm that both enclosing methods are iterators started with StartCoroutine. A `yield return null` only makes sense there. Tests should cover three cases: a spot with no ground in reach still lets frames advance; once ground becomes reachable, the loop finishes; and a heading that hits on the first try proceeds in the same frame.